Methods, views and dashboards can't be loaded today: the repository and service calls that should return them don't work. When they are implemented, display controls without an attribute definition and types without a class must still load normally. They must not be dropped or break the query. Otherwise forms, home shortcuts and views show wrong or missing controls.

The method repository now loads a method's display together with its active controls, then each control's attribute definition and action info. In the model, the relationships from display control to AttributeDefinition (through AttributeDefinitionOid) and from MType to Class (through ClassOid) are configured without saying whether they are required. EF Core probably treats them as required, perhaps because of the foreign key property's type. When a relationship is treated as required, EF can use inner joins for Include and ThenInclude. A control that is only an action, with no attribute definition, could then disappear from the method's control list. The same could happen to a type with no class.

I mark both relationships IsRequired(false). EF then uses left joins and the dependents load with a null navigation. I'd rather do this than filter nulls at query time or make the navigations nullable everywhere. A test should pin down that a method whose display has an action-only control still returns that control, with a null AttributeDefinition. Whether a migration is needed to relax the columns still needs a look.